Two things go wrong when a user flips an application's optimization switch. With a legacy provider, turning an app's optimization on does not reliably land in the entry's "Enabled" field, so the model and the platform can disagree. With a provider that never connected, the attempt should be refused quietly: the change fails, the status reads offline and the connection failure stays reported. Nothing should throw out of the settings call. Both cases need to be pinned by tests that run on a machine without WPF.

The settings tests today cover stub applications only. They show that refused changes leave the data model as it was, both offline and for the global Enabled switch. Nothing exercises the real ProviderWrapper, because its constructor needs WPF and the test host does not have it. That leaves two paths untested. One is how a legacy provider (legacyDTT set) writes an application's ApoEnabled switch into the Ipf feature data. The other is what happens when the wrapper never obtained an Ipf handle. The provider code probably needs fixing on both paths. The tests here hold that work in place.

For the legacy path, I want the APO switch to go to the "Enabled" property of the app's entry under OptimizedApps. The data model should report the new value afterwards. I read the feature name from the private PROVIDER_PATH constant and take its last dotted segment. That builds the JSON the way the real file is laid out: Platform, then Features, then that name, with Status Online and an entry keyed "notepad*exe". The entry carries DisplayName, Preapproved and Enabled false. The data model is seeded the same way, with ApoEnabled false for "notepad.exe" and status Online. The test sets the switch to true through UserActionModel. It then checks three things: the result is Success, the model now reads true, and the file on disk contains "Enabled": true. That last check shows the write went through Ipf and not only into memory.

The constructor cannot run, so I make the wrapper with RuntimeHelpers.GetUninitializedObject. I set _log, _ipf, _dataModel and legacyDTT by reflection, in the state a legacy provider would leave them. I could build a seam into ProviderWrapper instead, such as a second constructor or an injectable Ipf. That would mean changing production code just for the test. Reflection keeps the test honest about the real fields, at the cost of breaking if they are renamed. Ipf.ClientApiJson finds its file through the environment variable named by FileVariable. I point that at a temp file and dispose the handle with using. The variable is process-wide, so other tests that read it could collide if they run in parallel. That probably needs a look. The temp file is deleted only if the asserts pass, which I can accept for a test.

For the unconnected path, I set only _log and leave _ipf null. A SetApplicationSetting call for "Ashes" must return Failure and must not throw. Status must read Offline and FailedToConnectToIpf must be true. Both properties therefore have to cope with a missing handle. I put this next to the existing refusal assertions because it is the same kind of case.

The view models change alongside. An exception from SetApplicationSetting inside Task.Run now counts as Failure. The cursor reset is then no longer skipped, and RunApplicationSettingAsync still returns, so a select-all run ends. The status toggle now also moves Online to Offline. LicenseAgreement uses TryFindResource so a theme without TextBrush keeps the RTF's own colors. The options test checks that a refused consent change shows the agent's consent again and raises PropertyChanged.

What the tests must fix in place: the legacy write reaches the file under "Enabled" and updates the model, and a wrapper with no handle fails cleanly and reports itself offline.